The entity type for clients, providers, sales agents and banks is passed and switched on as bare numbers (0, 1, 2, 3) across listings and editors. A reader cannot tell which type is meant, and one wrong digit silently opens the wrong gestor. The type should be referred to by name everywhere.

In this bank listing, the duplicate-check path builds the editor with new TelleZo.Editors.Entitats.Entitat(-1, similars.Id_Entitat, 3). The edit path sets entitat.TipusEntitat = 3. The editors' switch statements decide which gestor to fill by matching _tipusentitat against 0 for clients, 1 for providers, 2 for sales agents and 3 for banks. That mapping lives only in people's heads. I'll use the named members of FunctionsMimezo.TipusEntitat, cast to int, at every call site and case label. I keep the cast rather than changing Entitat's constructor and TipusEntitat property to take the enum, because that would ripple through every editor and field at once.

The members' values have to match today's literals exactly (Client 0, Proveidor 1, Comercial 2, Banc 3), or banks would silently load through another gestor. That enum still needs a look. The client, sales-agent and main-window call sites and the editor switches need the same treatment. A test should confirm that each listing still opens its own entity type.